In our own message box, long messages can end up overlapping the buttons, or have their wrapped lines cut off. The text should wrap at a fixed width and keep its full height, so that the button row always sits below the whole message.

Right now the message label relies on AutoSize with a MaximumSize of 500 wide and unlimited height. The Load handler then places gombPanel at the larger of ikonKep.Bottom and uzenetLabel.Bottom plus 16. That placement only works if the label already has its final wrapped height when Load runs. With AutoSize, the height is probably worked out during layout, and I can't count on that having happened by then. If it hasn't, a multi-line message reports a one-line Bottom and the buttons land on top of it.

So I'll drop AutoSize and give the label a fixed Size up front. I'll get it from TextRenderer.MeasureText, using the same text and the label's Font, a 500-wide proposed size and WordBreak. The Load handler can stay as it is, because the height is known before the form is shown. One thing to check is whether the measured size matches how the Label actually draws, for example its padding and text-rendering mode. Also, a single word wider than 500 can't be broken. A test should check that a long message pushes gombPanel below the label's bottom, and that a short message leaves it below the icon.